On devices without Google Play services, the app gives no indication that push notifications cannot work. The user simply never gets them. Users should see a clear, titled message saying the device lacks Google Play services and that push notifications are unavailable, so they understand why.

The helpers class in the BrileRo.Helpers namespace keeps user-facing text as public static strings, such as TXT_CHANGE_SITE, TXT_CLEAR_CACHE and TXT_DEVICE_DATA. Nothing there covers Google Play services being unavailable. I'll add two entries next to the device-related strings: a dialog title, "Google Play Services", and a body explaining that the device does not support Google Play services, so push notifications are not available. Keeping them with the other TXT_ constants, not hardcoding them at the call site, matches how every other message is handled here and keeps wording in one place.

The real behaviour lives elsewhere. The Android startup or push-registration code probably needs to check Play services availability, skip registration when it is missing, and show an alert built from these two strings. I still need to look at how that code reports errors today. A test should check that on an unsupported device the alert appears with exactly this title and text and registration is not attempted. On a supported device, no alert should appear.